The same "read a secret, and if it's missing, make one and store it" logic is written out three times: for the installation id at enrollment, the database key, and the verifier pepper. The copies should be merged into one shared helper. Behaviour must not change, so the three secrets cannot drift apart.

In EnrollmentService, the private InstallationIdAsync reads SecretKeys.InstallationId from _secrets. It returns the value if it is non-empty. Otherwise it makes a new Guid in "D" format, stores it with SetAsync, and returns it. LocalDatabaseFile does the same for the database key. AuthService does the same for the pepper, which is 32 random bytes in base64. I'm adding one GetOrCreateAsync extension on ISecretStore that takes a create callback. It goes with a NewRandomKey helper for the two base64 keys. I'm using a callback rather than a fixed default value because the database key must refuse to be created when the database file already exists. The callback lets that path throw.

For EnrollmentService, I'll replace the private method with an inline call that passes the Guid factory. An empty stored string should still be treated as missing, matching today's IsNullOrEmpty check. A test should cover three cases. A stored id must come back unchanged with no write. A missing id must be created and persisted. A second call must return the same id.